A skirmish match starts without any in-game HUD. The player sees no bottom panel: no resource counters, no tier-up button, no minimap, no match goal. Empty building spawns on the player's side have no build buttons. The advisor voice lines have nothing to play from, and the research-tier and building-mode shortcuts are not bound. The match should open with a working HUD for the local player. It should also have per-race advisor lines in the session's language, because without these the skirmish cannot really be played or read from the screen.

Right now GameLogic sets up the skirmish in its init path. It spawns heroes, logs the matchup and starts the session services. Start then configures the computer player and sets GameStarted. Update only drives the camera scroller and the status timer. Nothing builds gui.bottomPanel, nothing maps races to advisor sound sets, and there is no sound queue to feed. The HUD pieces exist as behaviour, but nothing in the scene wires them up, so the code has to create them.

I'll split the work in two. During init, after Session.StartServices, I build raceSoundsMap from a new MakeAdvisors helper. I bind ResearchTier to T and BuildingMode to B through cInput, and I call BottomPanelView.Make(gui) so the panel object exists early. MakeAdvisors adds a SoundsSetup component. For Human, Nature and Aliens it builds a RacePrefabConfig and fills every SoundPool-typed field by reflection with a pool named race plus the field name. It then limits the languages to Session.CurrentLanguage. Reflection saves me from listing every advisor line by hand, and new lines get picked up automatically. I key the dictionary by race with ToDictionary, which would throw on a duplicate. The race list is fixed, so that can't happen here.

In Start, once GameStarted is set, MakeHud fills the panel. It attaches the tier upgrade button for the local MainBuilding, calls ManualStart, adds the minimap and its switches, and sets the goal text from Localization's "SkirmishGoal" entry. It adds a spawn listener only for spawns that have no building yet and lie within SkirmishMap.Width / 2 of the local DefaultSpawn in x. The check uses <=, so a spawn exactly on the midpoint counts as the local side's, which is worth a test. The HUD has to wait for Start because the computer player and the local buildings must exist first. Update also has to call gui.bottomPanel.ManualUpdate, since the panel is driven manually like the camera scroller.

Tests should pin down several things. raceSoundsMap has exactly three entries, and every SoundPool field in each entry is non-null and named race plus field name. The key bindings are T and B. gui.bottomPanel is a BottomPanel after init and has a tierButton after Start. The goal text is set. Build listeners cover only empty spawns on the near half. Other parts still need a look: the new view, listener and sound classes, and the places that reach into raceSoundsMap, which probably rely on every race being present.